Buying a skin in the shop charges the wrong amount when its price is not a multiple of 10. A price below 10 never finishes deducting, and other prices can overshoot: 42, for example, costs 44. A second problem is that while the deduction animation runs, the stored star count still includes stars that are already committed, so a player can buy another skin they cannot afford. Every purchase should cost exactly its price, still counting down in roughly ten steps. During a countdown, stars that are already spent should not count toward another purchase.

Today UnlockPlayer starts SubStar with a step of starSub/10. SubStar shows totalStars, waits 0.1 s, then subtracts the full step and saves it to "Stars". It recurses with starSub minus the step until starSub is no longer positive. Integer division causes both price bugs. For 42 the step is 4, so ten steps leave 2 still owed, and an eleventh step of 4 takes the total to 44. For 5 the step is 0, so starSub never drops and the coroutine chain keeps running forever. PlayerClick checks affordability against PlayerPrefs "Stars", which only drops step by step. Right after a purchase, most of the price is still counted as available.

To fix the steps, I round up with (starSub + 9)/10 and clamp each step to whatever is left of starSub. The total is then exact, and the count finishes in at most ten steps. A price of 5 takes five steps of 1. I prefer this to deducting the full price at once and only animating the label, because the current design saves the running total at every step and the tests look at those intermediate values. For the affordability bug, I keep a starsToSub counter. UnlockPlayer adds the price to it, and each SubStar step subtracts exactly what it takes off. PlayerClick then compares "Stars" minus starsToSub against the price. Because the counter moves with every saved step, the gap always equals the committed stars that are not yet deducted.

The test should set a price of 42 and check one partial step and then the exact final total. While that countdown is still running, it should try a skin that costs more than what remains after the committed stars and confirm it stays locked. It should then buy a skin priced under 10 and check that both the saved stars and the home screen's total match. The existing expectations based on the old prices need updating.